When zones are loaded into the two zone grids (first five and last five), each row's handling of a blank noun, a known default noun, or a known default adjective is affected by the rows before it. After one zone has a blank noun or a matching default, later zones act as if they do too, and they get wrong custom labels or the description fallback. A Positive Alarm Sequence zone in the last-five grid also clears the presignal state instead of recording PAS. Each row should be judged only on its own values, and PAS should be recorded correctly.

Right now the population loop for each grid uses three fields as per-row state: boolnegative, boolNounChecked and boolAdjectiveChecked. The code sets them to true when a zone's noun is the ten-space marker or an empty string, when the noun matches an entry in zone[0].zoneNoun.udtDefault, or when the adjective matches an entry in zone[0].zoneAdjective.udtDefault. Nothing in either row loop ever sets them back to false. The existing comments say as much: boolnegative is only reset before the second grid, and the noun and adjective flags are never reset in this method. So once one zone trips a flag, every later row sees it as true. In the last-five grid, the fallback that copies zoneDescription into CustomLabelLastFive when boolnegative is true and AdjectiveLastFive is "N/A" can therefore fire for a row whose own noun is not blank.

The fix is to clear all three flags at the top of the try block in each row iteration, in both grids, before the blank-noun test. That makes the flags truly per-row without changing their meaning. I could turn them into locals instead. But they are fields, and other methods might read them afterwards, which I still need to check. Resetting them in place keeps that behaviour and fixes the carry-over. Resetting once per grid, like the existing pre-second-grid reset of boolnegative, would not help, because the leak is between rows, not between grids.

The second problem is in the last-five grid's presignal/PAS section. When PassPreSignalLastFive is "Presignal" the code sets boolPreSetOnFirstFive, but when it is "POSITIVE ALARM SEQUENCE" (compared upper-cased) it sets boolPreSetOnFirstFive to false. That both loses the PAS information and can wipe out a presignal recorded by an earlier row. The PAS branch should set boolPasSetOnFirstFive to true, matching what the comment says the intended flag is. I'm keeping the use of the first-five flags here, since the comment says the last-five grid shares them. Whatever reads boolPasSetOnFirstFive later probably treats it as "any zone is PAS". I'll confirm that, because the flag can now become true from the last-five grid too.

Edge cases: a zone with an empty-string noun must still count as blank after the reset, because the reset comes before both blank checks. A row whose noun is the ten-space marker skips the default-noun loop, so boolNounChecked stays false for that row, which is correct now that it starts false. The adjective loop still runs per row and only sets true on a match. A row with no match now correctly stays false rather than inheriting true. Because the reset sits inside the try, an exception thrown before the reset would leave stale values, but the reset is the first statement, so that can't happen in practice.

I'll also update the inline comments that describe the old non-reset behaviour, since they would otherwise describe the opposite of what the code does.

A test should load a zone set where an early zone has a blank noun, and where another zone matches a default noun or adjective, followed by zones that have non-default, non-blank values. It should assert that the later rows get their own computed labels and do not get the description fallback. It should also check that a single PAS zone in the last-five grid sets boolPasSetOnFirstFive. Finally, it should check that a presignal zone followed by a PAS zone leaves boolPreSetOnFirstFive true.